The screen dump that Show produces flattens every GUI control into one list. A control drawn inside a window is indistinguishable from one drawn directly on the screen. Tests and readers need to see which window each button or label belongs to. For example, they need to tell that a settings window is gone while another window remains.

Right now Show walks GUI.Drawn and prints a window entry as "[title]" and every other control indented beneath it. Controls are listed in draw order, so anything drawn outside a window after one closes still looks as if it sits under the last window header. The controls seem to carry a Window property already (probably null when drawn on the screen), so I can use it rather than inferring membership from order.

I'll track the current header as I go. For a window, the header is its own Text. For other controls it is control.Window, or "screen" when that is null. I print a "[header]" line whenever a window entry appears or the header changes, so loose screen controls get their own "[screen]" group. Window entries themselves are still not printed as controls. One edge case is a window with an empty title, which should still get a "[]" line. Tests should check that window titles and grouping show up in Show output, alongside the new Window helper in Play.